Several test classes each carry their own copy of the same setup: reset the in-memory database, insert a few seed rows, run the importer with a StringWriter, and capture the exit code and output. The copies (RunSeeded, ImportMore, ImportOver, and inline versions) have drifted apart. Tests should share one way to run an import over seeded rows, so they stay uniform and shorter.

In this attribute-value test I reset InMemoryDatabase by hand, insert an EcoResAttributeType of type Reference, create a StringWriter, and call DataImport.Importer.Run with "test" as the second argument. I then check output.ToString() for ReferenceTypeIsNotSupported. LedgerTests already has a private RunSeeded helper that does exactly this: reset, run the seed action, run the importer, return the output as a string. PurchasingTests has a variant that takes an array of Common rows, and InventoryTests has one that skips the reset. Rather than copy LedgerTests' helper again, I will move it into the shared Import class as Import.RunSeeded and have every test use it. Passing the row's insert method as the seed Action keeps call sites short, which is why I am not keeping the array form.

With that in place, this test calls Import.RunSeeded with the insert method as seed and asserts on the returned string, and the System.IO using can go. The private helpers in the other classes get removed. The test should still pin down exit code 1, the ReferenceTypeIsNotSupported message, and an empty EcoResProductAttributeValueEntity table.